The alias comments in the shared enums point to consumers by bare numeric codes such as "Core parts (008/010/…)", "MTS (024)" and "order ticket (016)". Readers don't know what these numbers mean. The comments should name consumers in readable terms: Core, MTS, the GUI order ticket.

Today the comments above the alias blocks in this board enum say things like "Names the Core parts use (008/010/013/014/015/018/019)", "Name MTS (024) uses", and "index picker (016 IndexSymbolListControl)". The numbers are opaque. Anyone who doesn't already know the mapping can't tell what they refer to, and a list of part numbers goes stale as projects move. The enum values themselves are fine (Aira = 302, Repo = 332, Undefined/Default = None, the Foboo index codes from 333). Only the attribution text needs work, and the numeric values stay exactly as they are.

I'll rewrite each comment to name the consumer directly: "Core", "MTS", and "the order ticket (GUI)". Where a specific control was cited, I'll qualify it by module, as in GUI.IndexSymbolListControl. The same wording appears across the other shared enum files (periods, history keys, certificate states, connection states, order types, server kinds, message codes), so I'll apply the same phrasing there too, keeping it uniform and easy to grep. Nothing compiles differently, so no behavioural test applies. A search for leftover "(0" references in comments misses "(MTS, 024)", so it is not enough to confirm the sweep is complete.